When the kid info panel is closed some way other than OK or Cancel, for example when its screen is hidden, it refunds the held price but leaves purchased skill upgrades on the kid. The kid keeps skills the player never paid for. Closing this way should undo a pending buy exactly as Cancel does, restoring both points and skills.

Right now OnDisable adds price back to Profile.instance.actionPoints. The comment says OK and Cancel zero price before closing, so this only matters on other exits. The refund puts the points back, but the skill levels bought with them stay raised. That is the bug: the player keeps the upgrade and gets the points too. Cancel already rolls everything back. It restores originalActionPoints and calls SkillResetOnCancel for each of skill0 through skill4 with its stored original extra. Rather than patch the refund on its own, I'll have OnDisable do the same restore whenever price is nonzero. Because OK and Cancel zero price first, they don't trigger it a second time. Setting the points to the original value, instead of adding, also keeps the two paths the same.

The test should open a kid, raise Skill0 with Plus, deactivate the Choose Roster screen, and then assert that action points and that skill's Extra return to their starting values. It should also check that no exceptions were raised.